The UI tests redirect the social-media service by setting the environment variable through a hard-coded "SHOUT_SERVICE_BASE_URL" string in several places. If the product ever renames that variable, the tests would silently stop redirecting and could reach a real service. The tests should follow the product's own name for it.

AddTab sets the environment variable to http://127.0.0.1:9 before driving the NewTabWizardForm, so that any service call made by a tab's refreshes goes to a closed local port on this machine. The variable name is a string literal, "SHOUT_SERVICE_BASE_URL". A playback test repeats the same literal. Nothing ties these literals to whatever name the product reads, so a typo or a rename on either side would break the redirection without any error.

I want to use WebRequestFactory.ServiceBaseUrlVariable from Renlerix.Enterprise.SocialMedia.Common.Factories. That way the compiler keeps the tests and the product in step. I'm not adding a test-side constant because it would just be another copy that can drift. This file needs the using directive, and so does the playback test that repeats the literal. The value and the dialog flow stay the same. The existing tab tests still cover this path, and they should keep passing without any network access.